The sample tests exercise the forms in-process, but nothing checks that the built sample programs actually launch. I want a test proving each sample executable (Print, BM and MSR) starts into its window the way a user would start it and keeps running.

Today Sample003Tests drives Form1 directly: ConnectDisconnectAndExit builds the form next to a StandIn printer. That covers the form logic but skips the application's own startup path. Visual Basic application startup and the main form chosen in project settings are never exercised. A broken entry point, a bad startup form or a missing dependency would pass every existing test. So the test should start the real executables as separate processes from the test output directory. I'd launch them with mono since that is the runtime here, using UseShellExecute off. This needs the three exe files copied next to the test assembly, which probably means project references or copy settings still need checking.

I start all three at once, wait a fixed 4000 ms, then assert none has exited and kill each one. Asserting they stay alive is a blunt proxy for "reached its window", since a startup crash exits quickly. The weakness is that a failed assert leaves the remaining processes running, and a slow machine could still be mid-start. A window handle check isn't reliable under mono, so staying alive is what the test should pin down.